Across the test suite, page and homepage tests simulate a finger tap by calling the tap helper that lives on the store tests' class, `Store.Stores.Tap`. A books test even wraps it in a local `Tap` of its own. Tapping a button is a basic app-driving action, like finding an object or running to a scene, so it should live with the other app-driving helpers that every test already uses. Tests of unrelated areas should not depend on the store tests. The behaviour of each test should stay the same.

Today every test that presses something routes through `Store.Stores.Tap(GameObject)`. In this file that covers the keyboard category, the C key, the song button and the labels' On and Off buttons. The books tests describe that helper as a quick tap: pointer down, up and click to every handler on the object. Nothing in it is specific to the store. Tests of the keyboard, the homepage, My Lessons, About Me, the site map and the books all reach into the store tests' class just to press a button, and the books tests add a forwarding `Tap` to hide that. This coupling is accidental. If the store tests are renamed, reorganised or removed, unrelated tests break.

The natural home is the `App` helper class. Tests here already use `App.Find`, `App.Run`, `App.RunTo` and `App.Child`, so a tap belongs next to them. I'll move the tap logic into `App` as `App.Tap(GameObject)`, keep its behaviour exactly, and have callers use it directly. I could leave `Store.Stores.Tap` as a thin forwarder, but that keeps the wrong dependency visible and invites new callers, so I'd rather update every call site. Where the store tests themselves tap, they should call `App.Tap` too; that still needs a look when I edit that class.

In this file the edit is mechanical. Each `Store.Stores.Tap(x)` becomes `App.Tap(x)` with the same argument. The argument is always a `GameObject`, whether it is `category.gameObject`, `App.Find("Key_C").gameObject`, `song.gameObject` or one of the labels' buttons, so the signature carries over. Elsewhere, the About Me test's generic `Tap<T>` passes `App.Child(...)` straight in, so I need to confirm that `App.Child` returns a `GameObject` or something the new method accepts. The books tests drop their local `Tap` wrapper; any of their calls to `Tap(...)` then need to resolve to `App.Tap`, either by qualifying them or by a static import, and I have to check that no other class calls `Books...Tap` through its `internal` access. Any remaining `using` that pulled in the store tests only for this helper can probably go.

No new test is needed, since this is a refactor. The existing tests are the check. The keyboard test should still play `Note_c` and not `Note_d` when the C key is tapped. The song should still request `songs/twinkle.wav` and light the C key. The labels should still show and then hide the keys' names. After the move, a search for `Store.Stores.Tap` should find no callers outside the store tests, and the whole suite should build and pass with the same results as before.